The record grid's cell rendering and template selection still compare column headers against the old RecordColumnHeaderType names PartColumn and TraitColumn. The enum now uses RelatedTrait and Trait. Trait and related-trait cells need to keep getting their trait view model and value template, and the views must build against the current enum.

In this view, two switch branches handle a RecordDataCellViewModel. One decides whether the current template is still valid. The other applies a template. Both treat the cell specially only when Header.Type is PartColumn or TraitColumn, and then only if headerColumn.ViewModel is set. Those names no longer match what the column-header enum calls these columns. The report and export code builds columns as RecordColumnHeaderType.Trait, so these checks either fail to compile or miss trait cells. Those cells would then fall through to the plain header-cell handling.

The fix is a direct rename: PartColumn becomes RelatedTrait and TraitColumn becomes Trait. The conditions, the ViewModel null check and the rest of each branch stay the same. I am assuming PartColumn maps to RelatedTrait, and I want to confirm that against the enum. The same pair appears in the template selector and in the value converter that returns headerColumn.ViewModel, so I update all three together and search for any other use. A test should check that a Trait cell with a view model gets its trait template and converts to its ViewModel, and that a Trait cell without a view model does not.